In LevelUI, the fields that hold the devo and mini-games buttons are named devoBtnMsg and miniGamesBtnMsg. The names suggest message objects rather than buttons. The DevoBtn and MiniGamesBtn getters also call .gameObject on what is already a GameObject. I want this class to read plainly and match the naming cleanup going on across the UI code, with no change in behaviour.

Today LevelUI stores the return value of AUtils.setButtonCallback for "devoBtn" in devoBtnMsg. It stores the result of GameObject.Find("miniGamesBtn") in miniGamesBtnMsg. Both fields are declared as GameObject, so the "Msg" suffix is misleading. The .gameObject hop in the DevoBtn and MiniGamesBtn getters is a no-op, because a GameObject's gameObject is itself. I'll rename the fields to devoBtn and miniGamesBtn and have the getters return the fields directly. This fits the other renames in the same sweep, such as name becoming nameLbl in the info widgets and dHTransform becoming devoGemHolder in DevoWindow.

The fields are private, so outside code should only reach them through the DevoBtn and MiniGamesBtn properties. Those public names stay the same, so callers shouldn't need edits. I'd still grep for any reflection or string lookups on the old field names. I'm not guarding against null here. If Find fails, the getters used to throw on .gameObject, and after the rename they will return null instead. That is worth noting. A quick check is that both properties return the same scene objects as before after processUI runs.